Several world jobs fail, or have no coverage, in the headless test world. An auto path to a point in another scene stops once the scene changes instead of walking on to the point in the new scene. Auto mining never reaches a mission collectable, because the walk seems to restart on every tick. Scene teleports and QingGong points cannot be exercised because the models and effects they load are missing. I want these jobs to work end to end: crossing scenes, teleporting back, leaping a wall, a skill ending and its triggers firing, and mining a collectable. Tests should prove each one.

In AutoSearchManager, crossing into another scene is done by calling clientCI.SendChangeScene with ChangSceneOrLine, the target scene and the line. There are two such calls: one in the step that runs the search and one in the path that starts it. SendChangeScene probably stops any running auto search as part of changing scene. That makes sense for a manual scene change, but here the auto search made the request itself, so it kills its own walk. I will have both calls tell SendChangeScene to leave the search alone. Callers that change scene for other reasons keep the old behaviour. If the request cannot be sent, the search is still dropped as it is now.

Auto mining has a different cause. PathFinder.SetDestination always calls BeginSeek and then Navigation.MoveToPointRange. The AI's move-to-collect node asks for the same destination on every tick, so each tick restarts the seek and the player may never get anywhere. I could make the AI node remember what it last asked for. But any per-tick caller hits the same trap, so it is better to handle this in SetDestination. If an auto path is under way, Navigation.IsUnitPathFinish reports it unfinished, and the new target matches mTargetPostion in x and z to within a squared distance of 0.0001, the call returns and the walk continues. Height is ignored, as it is everywhere else on this ground. A finished path, or a target that is genuinely new, still starts over. This keeps a character that has already arrived from getting stuck.

The teleport and QingGong tests need assets that the headless boot does not register yet. These are the main player's JianKe model, the simple shadow, the teleport effect CJ_ChuanSongZhen carrying DJTelePortPoint, and CJ_QingGongPoint. DJQingGongPoint adds its own component to that last one. They go in next to the other prefabs, in Boot.

For the tests, the cross-scene one calls SearchToTarget on scene 17 at (12, 26). It waits until the player stands in 17 within 0.1 of that point, then stops the search. Next it runs the player onto the teleport and checks that CG_TELEPORT_TRIGGER carries TeleportID 2. Finally it waits for scene 15 at (8, 24). The QingGong test places the player near point 1 and runs into its reach. It expects a new "MOVE type 22" on the server, and then the player must end idle at (24, 1), having risen above 0.5 in y along the way. That rise is the evidence that the player went over the wall and not through it.

Two skill tests fill in the ends of a skill. In the first, the state moves from STATE_SKILL back to STATE_IDLE through the server's change-state message, and the player can run again afterwards. The second runs in a local-copy context. The collision trigger puts buff 2 on the foe, and the normal end removes the caster's buff 2. A second cast is then interrupted when another spawn's skill hits the caster, which is the get-damage trigger. The end trigger's change to animation speed cannot be observed with the blank model, and a comment should say so.

The mining test places the player and creates collect object 60030 at (14, 12) as a mission collectable. It begins auto mining, expects the player to come within 2 of it, and expects CG_INTERACTNPC with WID 60030. A finally block stops auto mining so that later tests start clean.